The version-check repair path hardcodes the "legacyFallback" and "hdTextures" key names as string literals, both when it writes fields into the track record and when it builds the list of changed entries. It should use the track record's shared key names, so a rename or typo can't quietly split the two apart.

Right now, when the report's actual values differ from the record, TrackVersionCheck calls record.Set with the literal strings "legacyFallback" and "hdTextures". It then builds the changed entries by interpolating those same literals, which is why the odd {"legacyFallback"} form appears. The record itself exposes LegacyFallback and HdTextures properties, so TrackVersion probably already reads these keys under some name. Keeping a second copy of the name here means a rename on one side would make Set write a key that the property never reads. I'll point both the Set calls and the message interpolation at TrackVersion.LegacyFallbackKey and TrackVersion.HdTexturesKey. I still need to check that those constants exist and hold exactly these strings; if they don't, I'll have to add them to TrackVersion.

Behaviour shouldn't change otherwise. The comparisons, the in-place edit, the 1/0 formatting and the return of record.ToBytes() with the list all stay as they are. A test should pin down the exact changed entries, such as "legacyFallback=0", for each field. It should also check that after the edit, reading the record back gives the new LegacyFallback and HdTextures values, and that nothing is added when the values already match.